In the legend item's value-update code, the local that holds the displayed number is called `v1`. It is first the raw field value, then possibly the value change or percent change, and it also picks the up, down or normal foreground brush. The name says nothing about what it holds, and the "1" suggests a second value that does not exist. That makes this block harder to read and review. Please give the local a descriptive name so its purpose is obvious. The formatted text and brush selection must behave exactly as they do now.

Right now the code reads `dataItem.GetValue(this.Graph.DataField, this.Graph.PeriodValue)` into a double named `v1`. It works out `itemType` from whether `CurrentDataItem` is null. For ValueChange and PercentChange it overwrites `v1`. With a current item, that comes from `Graph.GetValueChange` or `Graph.GetPercentChange` applied to `v1`. Without one, it comes from `ActiveDataSet.GetPeriodValueChange` or `GetPeriodPercentChange` over the chart's grouped start date to its end date. The result is formatted into `FormattedValueProperty` with `valueFormatString`. In the change cases it is also compared against zero to choose `normalBrush`, `upBrush` or `downBrush` for `ValueForegroundProperty`.

The trouble is only the name. `v1` is the one value this block is about, and a numbered name makes a reader look for a `v2`. I'll rename it to `value`. That matches what it is and lines up with the property names it feeds, `FormattedValueProperty` and `ValueForegroundProperty`. A longer name such as `displayValue` would also work. But the variable already changes meaning across the block, from raw value to change to percent. A neutral `value` covers all three without misleading anyone.

I need to make sure `value` doesn't shadow or clash with anything in scope. There is no parameter or local already called `value` in the lines I'm touching, but I should confirm the enclosing method has none either. It can't be a property setter here, since setters have an implicit `value`. If it compiles, it's fine. Every use has to be renamed together: the declaration, the four reassignments, the two passes into `GetValueChange` and `GetPercentChange`, the `ToString` call, and both comparisons in the brush ternary. Missing one would leave a stale reference and the build would fail, so there's no silent risk. Nothing outside this method refers to a local, so no other file needs changing.

Behaviour must stay identical. Tests around legend formatting and brush choice are what should pin that down. With no current item, the formatted string should still be the period change or percent over the chart range. A positive change should still pick `upBrush`, a negative one `downBrush`, and exactly zero `normalBrush`. If those tests don't exist, one quick test covering each type should check the zero, positive and negative brush outcomes.